Each test class builds its own copy of the DriverCard_V201 database from the shipped schema, and each does it differently. One uses Mono.Data.Sqlite, the others start sqlite3 in different ways, and one never checks the exit code. All test fixtures should build and query the database the same way, as the README describes, with failures showing up clearly.

Today this fixture's MakeDatabase reads DriverCard_V201.sql from the Database folder, appends the extra statements and runs them through a Mono.Data.Sqlite connection via ExecuteScalar. It then writes an empty .mdw. Execute returns the scalar as an object. The other fixtures do the same work with their own sqlite3 process code: two through private Sqlite3 helpers, one inline. One helper reads a script file, and one passes `.read` on the command line without checking the exit code. I am pulling all of this into one shared internal helper. It pipes the script into the sqlite3 process and asserts exit code 0, which matches the README recipe. A separate open step sets BaseModelData.Database for the fixtures that need the models. That lets this test project stop depending on Mono.Data.Sqlite, at least in this file.

Execute then returns the sqlite3 output as a string, with the rows that Query returns joined by '\n', rather than a typed scalar. Any assertions here that compare Execute's result against numbers or other non-string values probably need a look, because they now compare text. A multi-column result comes back as '|'-joined text. Empty lines are dropped, so a NULL or empty result now yields an empty string instead of null. The tests should pin down that the schema loads, the extra statements apply, and queries return the expected printed values.